When a site's SiteKind changes while its Id stays the same, refreshing geofence data makes that site's platform geofence disappear. Refreshing with changed metadata should leave exactly the geofences in the new metadata registered, so tracked sites keep firing events.

RefreshGeofenceData computes the entries to insert by matching on both Id and SiteKind, and calls InsertGeofence first. Only after that does it compute the stale entries the same way and call RemoveGeofence. The existing comment says the removal sends only ids. So when an entry keeps its Id but changes SiteKind, the new version is registered first, and then the removal of the old version, carrying the same id, deletes it from the platform set. The site ends up with no geofence.

The simplest fix is to reorder the steps: compute and remove the stale entries first, then insert the new ones, so the insert comes last and survives. I could instead send composite keys to the platform, but that changes how requests are identified in InsertGeofence and RemoveGeofence, and perhaps how fired events are mapped back, so reordering is the smaller change. Both queries still read currentGeofences. I need to check whether RemoveGeofence and InsertGeofence modify that collection, because that would change what the second query sees. A test should refresh with the same Id under a new SiteKind and assert that a geofence for that id remains registered afterwards.